When a translation dictionary has an entry whose source text is empty, splitting text hangs or goes wrong: the empty entry matches everywhere and crowds out the real entries. The other entries should still split the text normally, for example "白い猫です" into "白い", "猫" and "です".

CreateRegex joins every Replacement's escaped From into one alternation of capture groups. An entry with an empty From becomes "()", which matches the empty string at any position. In the loop in Split, while buffer.Length > 0, _transRegex.Match then succeeds with a zero-length match. The code only checks m.Success, so that match counts as a hit. Since nothing is consumed, the buffer probably never shrinks and the enumeration never ends, or it emits empty pieces. I'll drop entries with empty From when building the pattern, so the remaining alternatives work as before.

Filtering alone is not enough. If every entry is empty, the joined pattern is the empty string, which still matches with length zero. So Split should also stop when the match length is 0, and treat that the same as no match. The test builds a splitter from "猫" plus one empty entry. It asserts the pieces ("白い", false), ("猫", true), ("です", false). It uses Take(4) so that a runaway sequence fails the test instead of hanging it.